When the first achievements or leaderboards load from Google Play fails, the manager never recovers. It stays in a not-loaded state, so achievements are never synchronized and leaderboards are never updated, even after the player reconnects. A failed load should be retried on reconnect, and the data should be applied once a load succeeds.

Right now OnAchievementsLoaded and OnLeaderBoardsLoaded remove themselves from GooglePlayManager.ActionAchievementsLoaded and ActionLeaderboardsLoaded as soon as any result arrives, including a failed one. The comments say OnPlayerConnected retries while achievementsLoaded or leaderboardsLoaded is false. That retry probably only starts a new load and does not resubscribe the handler. If so, after a failure the reload's result reaches nobody, the flag stays false, and synchronizeAchievements and updateLeaderboards never run.

The smallest fix is to unsubscribe only inside the IsSucceeded branch, so the handler stays attached until a load succeeds and then detaches once. I could instead resubscribe in OnPlayerConnected before each reload, but that risks attaching twice and running the handlers twice. I still need to check how OnPlayerConnected starts the reload and make sure nothing else there subscribes again. Unsubscribing inside the branch also means a second success can't call synchronizeAchievements twice. A test should fail the first load, reconnect, and then deliver a successful result. It should assert the flag is set, the sync or update runs exactly once, and the handler is detached afterwards.